The tests index into a player's flattened tile board using a hard-coded width of 37. If the board size is changed, these tests silently read the wrong cells. The tests should stay correct when the board dimension changes, not break quietly.

In RulesTests, a player's Tiles array is a flat board addressed as row times width plus column. The width is written as the literal 37. One check confirms every player's start tile sits at 18,18. Another confirms tile 35 lands at row 20, column 19. The same literal also shows up in PlatformTests when it looks up a tile by its coordinate. The test knows the board width only by copying the number, so it can drift away from the model without anyone noticing.

I will use Player.BoardSize from ddNet.Logic.IXS.Model in place of the literal. PlatformTests needs a using directive for that namespace. I could add a local constant in each test class, but that would still be a copied number. A helper method would do more than these few call sites need. The row and column values stay as they are; 18 is probably the center of a 37-wide board, and I should check that against the model. The assertions themselves do not change. Only the index arithmetic does.